The calendar control's date-limit code and its CalExceptionClass property are typed with an unreadable name from the Elrevia.Delphi namespace. The same type appears in the range checks that raise an error when a date falls outside MinDate or MaxDate. Anyone who subclasses the control, sets a custom exception class, or reads the range-check code meets a name that says nothing about what it holds. That type is being given a readable, descriptive name across the project. This file should follow that name so it keeps compiling, and its range-check behaviour and messages must stay exactly as they are.

Right now this file declares the class-reference value in four range-check blocks with the unclear type name `__na21253d601aa31a4612b438b`. One block sits in the MaxDate setter, one in the MinDate setter, and two in the method that checks a value against both limits. Each block copies CalExceptionClass into a local `ExceptClass`, and then into `Host`. It loads the `sDateTimeMin` or `sDateTimeMax` resource string and formats the limit date with `ShortDateFormat`. Finally it throws through `ExceptionHelper.CreateFmt(Host, Format, Args)`. The CalExceptionClass property uses the same type for its declared type, for the `TAliasTypeAttribute` on the property, for its getter return and setter parameter, and for the local `Result` in the getter.

The need comes from outside this file. The type is getting the readable name `ClassReference` in `Elrevia.Delphi`. Other files already move to it, including a sibling control with its own CalExceptionClass, TBaseHelpSystem's `ClassType`/`ClassParent`/`InheritsFrom`, and TCollection. Once the old name is gone, every reference here stops compiling, so I have to update all of them together. I can't do it piecemeal.

I could add a `using` alias for the old name in this file and leave the body alone. But the code here writes fully qualified `Elrevia.Delphi.` names everywhere, and an alias would keep the unclear name in the property's signature and attributes. That signature is the one subclasses see, and it is exactly what the rename is meant to fix. Replacing the type in place fits the style of the surrounding code. It also keeps the attribute argument and the declared type in agreement, so nothing that reads `TAliasTypeAttribute` sees a mismatch between them.

I need to keep the logic exactly as it is. The guards stay as they are. In the MaxDate setter, a nonzero FMinDate with `Value < FMinDate` raises the Min message, and the MinDate setter mirrors that with `Value > FMaxDate`. The combined check still tests Max before Min, and a zero limit still means no bound. The resource keys, the `ShortDateFormat` formatting and the `CreateFmt` call don't change either. Only the declared types of `ExceptClass`, `Host` and the property change. The backing field `FCalExceptionClass` is assigned to and from the property without a cast. Its own declaration probably uses the old name too, so I need to check where it is declared and rename it there as well, or the getter and setter won't type-check.

Other spots still need a look. Any descendant or designer code that assigns CalExceptionClass with the old type name will break. So will any other member of this class that returns or takes that type, such as ClassType or InheritsFrom helpers like the ones elsewhere. A project-wide search for the old identifier should come back empty once the rename is done. Some companion files also move from `Elrevia.Delphi.System.Unit` to `Elrevia.Delphi.Units.System`. This file already calls `Elrevia.Delphi.Units.System` for the resource lookup, so that part needs no change here.

Tests should pin down behaviour, not names. Setting MaxDate below a nonzero MinDate should throw an instance of the configured CalExceptionClass. Its message should be built from `sDateTimeMin` and the MinDate formatted as a short date, and the mirror case should use `sDateTimeMax`. A value outside the limits in the combined check should report the Max message first when both would apply. A zero limit should let any date through. Assigning a custom exception class through CalExceptionClass and reading it back should return the same reference. A throwing case should also show that the custom class is the one actually raised.